On a level's first clear, the records for that level are saved as 0 instead of the run's results. This covers the best score, fastest-time score, star count and the episode totals built from them. A player who finishes a level once sees no stars and no score for it, and uploads a 0 aggregate. Only a second, better run records anything. A first completion should store what was just earned, for both episode scenes. Later runs should still only replace a record when they do better. Without this, first-time progress and leaderboard submissions are lost.

In `TotalScoreCalculation`, every per-level record follows one pattern. If the key is missing, or `PlayerPrefsX.GetInt` cannot read it, the code writes 0. Otherwise it compares the run against the stored value and overwrites only when the run is strictly higher. This holds for `GS_FastestParkingPoint_Epi_N_lvl_k`, `GS_HigestScore_Epi_N_lvl_k` and `Theme_N_Star_level_k`. The first branch throws the run away, so the first clear only ever seeds a zero. The comments even describe it that way ("A missing or unreadable key is set to 0"). The bug is that the seeding branch is a placeholder rather than a record of the run.

The fix that fits the code is to make the missing-key branch write the same value the improvement branch would write. That is `(int)timeScoreN` for the fastest-time key, matching the cast already used in the update path, `_GainedScr` for the high score and `_gainedStar` for stars. I would rather do this than fall through into the comparison after seeding 0. That fallthrough would also work for positive values, but it duplicates reads and hides intent. Writing the run directly keeps each branch self-contained, and the strictly-greater rule for existing records stays as it is.

For the aggregates I write `UploadScore` in the missing-key branch. `GS_AggregateHighScore_Epi_1` already writes `UploadScore` in its else branch, so the aggregate is simply the freshly computed sum either way. The fastest-time aggregates should behave the same, and I'll update the comment to say the aggregate is the sum just taken whether or not the key exists. This depends on the per-level key being written before the sum loop runs, so the new first record is counted. The ordering in the method suggests that, but I should confirm the sum loop reads all levels after the per-level write.

Edge cases. An unreadable key is treated exactly like a missing one, so it now gets the run's value instead of being reset to 0. That is reasonable, because the old value can't be trusted anyway. A run whose score is 0 still stores 0, which matches the old outcome. Scenes other than 1 and 2 still save nothing. Stars still only rise, and the first write now records the stars just earned.

The same bug exists in `MapInformationSave`. `GS_CarParkingDominant` is created as 0 on first completion and should start at 1. `GS_UttermostParkingPoints_Episod_1` should start with `(levelNumberCounter+1)*10` rather than 0. The health record should store the run's remaining health on a first clear. Loading an episode directly, without the menu, also seems to leave `MouseClickDownObject` null when a level button is tapped. The lock-overlay check then dereferences it, so that check needs a null guard before `Contains("Lock")`. Any other place that seeds 0 on first write is worth a look too.

A test should start scene 1 directly with no record keys and clear level 1 once. It should then check that `Theme_1_Star_level_1` holds the earned stars. The per-level high score and `GS_AggregateHighScore_Epi_1` should both equal the displayed total. The fastest-time key and its aggregate should hold the run's time score. The health, parking points and completion counter should reflect this single run rather than zeros. A second, worse run should leave these values unchanged.